Across the button-handling code, every place that puts a bitmap into a PictureBox writes an explicit `(Image)` cast, for example `pictureBoxSightIndex.Image = (Image)bitmap;`. `Bitmap` already derives from `Image`, so the cast does nothing except add noise to dozens of nearly identical tap-animation blocks and status-icon updates. It also suggests to readers that a conversion is happening when none is. We want these assignments written plainly everywhere in the project, with no change at all to which image is shown, when it is shown, or how long it stays.

Each button handler in this file follows the same pattern. It gets the executing assembly, opens a manifest resource stream for the pressed-state image (`iindexb`, `ibackb`, `ioptionsb`, `idisplayb`, `iaudiob`), builds a `Bitmap` from the stream, and assigns it to the button's PictureBox through an `(Image)` cast. It then calls `Update()`, sleeps for `buttonduration`, and restores `backUp`. The cast is the only thing I want to touch. `Bitmap` is a subclass of `Image`, so assigning it to `PictureBox.Image` is an implicit reference conversion. The cast adds no meaning, and the compiled result is the same either way.

I'm doing this as a consistency cleanup across the project rather than in this file alone. The same `(Image)` appears in the GPS-status code (`bmpgpsstatusg`), the internet status and connection toggles (`bmpinternetstatusg`, `bmpinternetstatusr`, `bmpinternetconnection`, `bmpnointernetconnection`), the backlight toggles (`bmpbacklighton`, `bmpbacklightoff` and their pressed variants), the delete-item and help buttons, and the splash screen. Leaving some casts in place would keep the mixed style that makes people wonder whether any of them matter. In this file the affected PictureBoxes are SightIndex, LibraryIndex, BackLibrary, BackLibrarySight, BackLibraryCity, BackLibrarySights, BackOptions, LibraryOptions, OptionsDisplay, BackOptionsDisplay and OptionsAudio.

A bigger refactor is tempting. The blocks are almost copies of each other, and a single helper taking the PictureBox and resource name would collapse them. The blocking `Thread.Sleep` on the UI thread is also worth questioning. I'm deliberately not doing either here. A helper changes structure and control flow and deserves its own review, and the sleep is intentional: a comment in the delete-item handler says it keeps the pressed image visible before restoring the old one. This change should be purely syntactic, so a reviewer can confirm it at a glance.

For edge cases, I need to check that every right-hand side really is typed as `Bitmap` or `Image`. If any field behind these names, such as `bmpinternetstatusg` or `bmpbacklighton`, were declared as `object` or some other type, dropping the cast would break the build. The locals here are declared as `Bitmap` directly. For the fields defined elsewhere I'll rely on the compiler to tell me. There are no overloads or conversion operators involved, since `PictureBox.Image` is a plain property of type `Image`.

Everything around the assignments stays exactly as it is. That covers the resource names, the `Update()` calls, `Thread.Sleep(buttonduration)`, restoring `backUp`, and, where present, disposing the bitmap and closing the stream. I also won't change disposal or lifetime, even though these bitmaps are created per tap. That is a separate concern and shouldn't ride along with a style pass.

There is no behaviour to test beyond the build succeeding. The useful checks are a clean compile for the target and a quick manual tap on a few of the touched buttons, such as index, back, options and audio. They should still flash their pressed image for `buttonduration` and then revert, and the status icons should still show their green or red states. A search for remaining `(Image)` casts on these assignments will show whether anything was missed.